The worker has two concurrency problems. Two threads can both start an upload or download pass, because the "already running" check is not atomic. The API credentials are also process-wide and overwritten for each account, so an upload, a download and an account access check running together can send another account's username and password.

Each pass and each check should always use its own account's credentials, and only one pass of each kind should run at a time. A download that cannot write a container should not move past that page, and should fetch it again on a later pass.

Today StartUpload and StartDownload read isUploadRunning or isDownloadRunning and then set it as two separate steps. Both threads can pass the check before either one writes the flag. The credentials live on Configuration.Default. The upload path, the download path and the access check each overwrite them just before their requests. So while BETA uploads, a download for ACME or a CheckAccountAccess for ACME can replace BETA's credentials between setting them and using them. The fix is to do the flag check and set under a shared runningLock. A credentialsLock is then held from the moment the credentials are written until the requests that use them are done.

Passing credentials per request would be cleaner. But the client probably reads them from the shared Configuration.Default, so serialising the critical sections is the smaller and more reliable change. The cost is that an access check waits while a pass holds the lock. That is acceptable.

Alongside this, the service should capture moWorker in a local before building the thread lambdas. Then a later reset of the field cannot change which worker a thread uses. OnStop should stop startTimer. Main should return after an exception instead of falling through into running as a service. The service controllers should be disposed.

The tests need to pin two things down. First, run an upload for BETA and a download for ACME at the same time, with access checks for ACME looping until the upload finishes. Every file should reach Sent and all 40 containers should land in the download folder. Second, put a folder in the way of container_15. The pass should end within a bounded wait with LastReceivedID at "10", because the page for 11 to 20 fails. After removing the folder, the next pass should reach "23" and write container_15. The test sets and resets QuitSignal in a finally block so that no later test sees it set.